The customer card ("cari kart") that the POS screen opens for adding or editing a customer is tied to helper objects that probably do not carry the card's full behaviour. Saving, province and district picking, phone and e-mail formatting, the VKN/TC boxes and the tax-number lookup all hang off them. The same applies to the address and tax-office lookup started from a tax number. The card should behave fully: fields fill, pickers cascade, ID boxes are checked, lookups fill the form, and saving works, including from the invoice flow. The province and district data it relies on should be covered by tests.

Today `EditCustomer` builds a `CariKartFormu`, passes it `faturaIcin`, the customer, `this` as `pos` and the `after` callback, then builds a `FormSheet` whose submit is `kart.Kaydet`. It wires the province picker to `IlDegisti` and `IlSecildi` and the district picker to `IlceSecildi`. The phone and e-mail boxes go to `TelefonDegisti` and `EpostaDegisti`. Each of the `vkn` and `tc` boxes gets a `VergiKutusu` holding only the raw `Box`, with `MetinDegisti` and `Ayrildi` as handlers. `CariDetayDoldur` similarly builds a `CariDetaySorgusu` and runs `Sorgula` on a background task. These field-holder classes, starting with `CariKartFormu` further down, are the types this code currently points at. The worked-out behaviour the card needs lives in sibling classes kept in another part of this partial view, so the wiring points at the wrong objects.

The fix is to repoint both methods at the complete classes: the card editor, the ID-box guard and the taxpayer lookup. One could keep the old names and fill in their bodies, but that would duplicate logic that already exists in its fuller form. I would rather switch the call sites and leave a comment above `CariKartFormu` saying which twins `EditCustomer` and `CariDetayDoldur` now use. Someone reading the old class will then know it is not the live path. Whether the old classes can be deleted outright still needs a look at other references.

The new editor needs a few things the old one did not get. It should hold the province and district pickers itself, so I assign them to `pbIl`/`pbIlce` on the editor as well as to the locals. That lets `FillDistricts`, `CityChanged`, `CityPicked` and `DistrictPicked` reach them without lookups through `fs`. It takes the hosting view as `view` rather than `pos`. The ID guard gets the whole field box `kb`, not just its `Box`. It probably needs the wrapper for hints or error marking. It keeps `enCok`, with 10 for VKN and 11 for TC, and the key as `kk`. The `Enter` skip rule moves to `IsOptional`. The phone and e-mail box fields become `tb` and `epb`.

Edge cases I keep intact. The draft customer (`taslak`) from the quick list still supplies values when `c` is null, and `hedef` still says whether a saved record is being edited. A stored province not in the list is still appended before `SetOptions`. Districts are filled from the saved district with the initial flag set to true. The name, tax-office and address fields are still upper-cased and e-mail lower-cased before display. The "pick existing customer" action still appears only when `faturaIcin` is set, and "fetch from tax number" only when `EBelge.Aktif(A)` holds.

Beyond this file, the twin classes must expose exactly the members I now reference, with matching delegate signatures for `Changed`, `Secildi`, `TextChanged` and `Leave`. The lookup's `Run` must be safe to start from `Task.Run`, marshalling back to the UI when it fills `fs`. That still needs checking.

For tests, I pin down the data the card leans on rather than UI wiring. `IlIlce.Iller` should yield 81 distinct provinces, each with non-empty districts. `Ilceler` should match case-insensitively with Turkish upper-casing and trimming: "istanbul" contains KADIKÖY, " ANKARA " contains ÇANKAYA, İZMİR does not contain KADIKÖY, and an empty name gives nothing. I also assert that `Defs.Perms[Autho.UYEYI_SECTIRME - 1]` is "Müşteri Seçimi", so the customer-pick permission keeps its place in the list.